The invoice domain code has redundant casts. The product list getter wraps an `as ProductInv` in a second `(ProductInv)` cast. The deserialization loops re-cast each already-typed `XElement` into a second variable. Tidy these up so the code reads cleanly, without changing how invoices or products behave.

The getter over `Products` selects `(ProductInv)(pr as ProductInv)`. The outer cast adds nothing, because the `as` already yields a `ProductInv` or null. The comment above it says non-`ProductInv` entries appear as null items, so keeping only `pr as ProductInv` preserves that behaviour exactly. I deliberately don't switch to `OfType<ProductInv>()`. It would drop those entries instead of yielding nulls, which would change list length and contradict the comment.

In the XML deserialization, both the create path (no `id` on the invoice) and the update path iterate with `foreach (XElement el_product ...)` and then do `var el = el_product as XElement`. The loop variable is already typed `XElement`, so I name it `el` directly and drop the extra variable. Apart from that dropped line, the loop bodies stay untouched.

Related files are getting the same treatment for the `CurrentCompany` cast. A test should confirm the product list still contains nulls for foreign entries and that create and update still add or keep the same products.